The notching step that cuts notches where bend lines meet the flat-pattern outline has its own private DXF reader. It has its own bend-layer test, polyline and bulge handling, and arc maths. The preview already reads the same files through a shared entity reader, so the two can disagree about which entities are bends or where an arc runs. Notches could land somewhere other than the outline the user sees. Notching should read outlines and bend lines exactly as the preview does, and still rewrite the clean DXF byte for byte apart from the inserted notches.

Today `ApplyNotchesFromBendReference` decodes the clean DXF as Latin-1 and walks code/value pairs with its own `ReadEntities`. It filters bend lines with a private `IsBendLayer` that looks for BEND, BUKUM or FOLD. It turns LINE, ARC and LWPOLYLINE entities into a private `Edge` struct, using its own `BulgeArc` for bulged polyline segments. `DxfPreviewEntity` in the Services namespace already parses these entities, exposes `IsBend`, `Points`, `Closed`, `Radius`, `StartDeg`, `EndDeg`, `Ends()` and a static `BulgeArc`, and drives what the user sees. Keeping two parsers means two places to fix whenever a layer rule or a bulge sign convention changes.

So I want to drop `Entity`, `Edge`, `ReadEntities`, `AddEdges`, `IsBendLayer` and the local `BulgeArc`, and build the edge list directly from `DxfPreviewEntity.Read`. LINE and ARC entities go in as they are. Polylines are split into LINE or ARC entities by a small helper. I could instead adapt preview entities into the old `Edge` struct, but that keeps a parallel representation alive for no gain. `ClosestPoint` and `AddNotch` can work on the preview type directly, reading the first point as either a line's start or an arc's centre. Whether `IsBend` matches the old three-keyword test still needs a look. If it differs, that difference is the intended alignment.

The shared `BulgeArc` gives a centre, radius, start angle and signed sweep in radians. `ClosestPoint` assumes arcs run counter-clockwise from `StartDeg` to `EndDeg`. For a negative sweep I therefore start at `startRad + sweepRad` and add the absolute sweep, so every polyline arc is stored counter-clockwise. A bulge of exactly zero stays a straight segment. An open polyline yields one fewer segment than its point count, and a closed one wraps back to the first point. For the arc end case, `Ends()` supplies the two endpoints instead of recomputing them with cos and sin.

One catch is that `Read` reports `entitiesEnd` as a line index, not a character offset. The old code inserted at a character offset. I still need the raw Latin-1 text to keep the file byte-exact and to detect CRLF versus LF. So I count newlines up to that line to find the insertion point, which is the "0" before the ENTITIES section's ENDSEC. This only works if `Read` splits lines on '\n' the same way. A file that uses a lone '\r' would throw the count off, so that needs checking. The clean file is now read twice, which is acceptable for files this size.

While I am in `AddNotch`, I am tightening the nearest-edge test from `<=` to `<`. Where two edges are equally close, such as at a corner shared by two segments, the first edge found is kept instead of the last. An edge lying exactly at `EdgeToleranceMm` no longer counts. This is a small behaviour shift, and I should keep it in mind when comparing output.

A test should run a clean DXF with LINE, ARC and bulged LWPOLYLINE outlines against a bend reference. It should check the notch count, position and direction, including bulges of both signs and a closed polyline. It should confirm the output equals the input byte for byte except for the notch block inserted before ENDSEC, for both LF and CRLF files. With no bend lines or `NotchShape.None`, the file should be left untouched.